Several enums use different names for their "no value yet" member: NotAnalyzed in the style finder enumerations, NotSet for the template bracketing type, and None for the save error code. Readers cannot tell at a glance whether a member is a real answer or the sentinel, and None is easy to misread as a real "no bracketing" or "no error" result. Every such sentinel should be called Unknown, and callers should test against that name. Cached getters, bracketing handling and save-error handling must behave exactly as before.

In the bibliography book author getters, each property caches its result in a backing field. It returns that field at once whenever the field differs from StyleFinderEnumeration.NotAnalyzed, StyleFinderPersonFirstNameFormat.NotAnalyzed, StyleFinderEnumerationSeparator.NotAnalyzed, StyleFinderBasicFontStyle.NotAnalyzed or StyleFinderPersonNameOrder.NotAnalyzed. The comments describe that member as the field's default value, meaning "not computed yet". The last-author separator getter also replaces a leftover NotAnalyzed with Other at the end, so later reads hit the cache. Elsewhere the same idea goes by other names. TemplateBracketingType.NotSet is folded into None, and SaveErrorCode.None sends the save path to the generic error branch.

The problem is naming, not behaviour. Each sentinel has its own spelling, and None is the worst of them. In the save code it sits next to real error codes and reads like "no error", even though it leads to a thrown CitaviWebApiException. Giving every sentinel the single name Unknown makes "we do not know yet" look the same everywhere. It also leaves None free to mean a real "none", as it already does for bracketing.

I am renaming the members outright rather than adding Unknown as an obsolete alias next to the old names. Two names for one value would keep the confusion alive, and the call sites are few enough to change together. In this file that means every cache check and the Other fallback in the separator getter. In the bracketing code it means the NotSet tests and switch cases, and in the save handling it means the None case. Other files also change in the same sweep. The nearby NotConnectedToCloudException call now passes the exception message along with the inner exception, so that constructor's signature needs checking. The comments here still describe the sentinel's meaning correctly, though their wording still says NotAnalyzed.

The main risk is the default value. The caching depends on a fresh backing field already equalling the sentinel. So in each enum definition, Unknown must keep the position and numeric value the old member had, and the definitions still need a look to confirm that. I also need to check whether any of these enums is serialized or parsed by name. SaveErrorCode probably comes back from the web API, and if it is parsed by name, a rename would silently change what arrives. Any switch that lists the old names elsewhere must be updated too, or the build will break.

Tests should pin down a few things. A default instance of each enum equals Unknown. Each getter returns a computed value, not Unknown, on first read, and returns the same cached value on a second read. The separator getter yields Other when no symbol or word matches. An Unknown bracketing type is reported as None and produces empty literals. A save response carrying the unknown code still raises CitaviWebApiException.